When the scan filter radio buttons are toggled, the date text passed to the realtime scan view is formatted using the machine's regional settings. On some locales the "dd-MM-yyyy" string comes out differently, so the scan list may not match the selected day. The date text should be the same on every machine.

Both rdbScan_CheckedChanged and rdbNoScan_CheckedChanged call showScanRealtime with dtp.Value.ToString("dd-MM-yyyy") and no format provider. That uses the current thread culture. The '-' in a custom format is a literal, and .NET writes ASCII digits regardless of culture, so the risk is the calendar. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist or Hijri, yyyy gives a different year. Whatever showScanRealtime compares this string against, probably stored or queried dates, then won't match. Passing CultureInfo.InvariantCulture makes the output Gregorian dd-MM-yyyy everywhere. I prefer that to changing the thread culture globally, which would also affect how things are shown to the user.

The two handlers are identical, so both get the same fix. Other places in the file that format dtp.Value for showScanRealtime, like the date picker's own change handler or form load, probably need the same treatment and still need a look. A test should set the thread culture to th-TH and check that both handlers pass a Gregorian "dd-MM-yyyy" string.